Mobile analytics events use inconsistent, ad hoc names such as Mobile_Milestone_SaveToPhotoLibrary, SHARE_MILESTONE and TagList. The milestone save-to-photos and share actions should be reported under the consistent Area_Section_Action naming scheme used across the app, so reports group them correctly.

In this view, saving a milestone image to the Photos Library tracks Mobile_Milestone_SaveToPhotoLibrary once the save succeeds. Sharing tracks Mobile_Milestone_Share only after RequestAsync returns without throwing. Meanwhile the milestones list view model tracks SHARE_MILESTONE for what is essentially the same share action. Those are two different event names for one user action, so analytics splits them. The wider rename moves everything to an Area_Section_Action form, such as Milestones_Milestone_Load and TagExplorer_Main_Explore. Here that means Milestones_Milestone_SavePhoto and Milestones_Milestone_ShareUrl, and the latter is shared with the other milestone share path.

I am only swapping enum members, so the conditions around them stay as they are. Tracking still happens only when saving succeeds, and only after a share completes without an exception. The old enum members probably go away or are renamed in MobileActionTypes. That still needs a check, along with any server-side mapping of action IDs. A test should confirm that a successful save and a successful share each emit the new values. It should also confirm that a failed save or a thrown share emits nothing.